In CAVerREC_DeviceService, the method that builds the virtual-pin device list (UpdateDeviceInfoListWithMultiOutPin) decides twice, in two places, whether a device's extra output pins get their own entries. Once is when sizing the new list and once is when filling it. The two copies of that hardware-flag test have to stay identical, or the size and the fill stop agreeing. Today nothing enforces that beyond a comment. I want one shared definition of the test that both places rely on, so they cannot drift apart. Behaviour should not change.

Right now UpdateDeviceInfoListWithMultiOutPin walks objDeviceInfoList twice. The first pass counts slots. For each device it pulls three booleans out of dwHWInfo: multi-video-out extended, multi-video-out, and default screen capture. It then checks whether extended is set, or plain multi-out is set with nVideoOutPinCount greater than 1, or screen capture is set. If the check passes, the device adds nVideoOutPinCount minus one extra entries. The second pass copies each info into newList and, when the same check passes, loops i from 1 up to but not including nVideoOutPinCount to add the extra entries. The comment in the counting loop says outright that the size is only right because the copy loop repeats the same test. That is the weak point: the two expressions are written out by hand, so editing one and not the other would make the count and the fill disagree. Depending on which way they drift, newList is either too short or ends with unfilled slots.

I'll pull the test into a private static helper that takes an AVER_DEVICE_CONTROL_INFO and returns the same boolean expression, and call it from both loops. A local lambda or a precomputed per-device flag array would also give a single source. But the array adds a buffer for no real gain, and a named static method is the clearest place to document that both loops depend on it. It only reads dwHWInfo and nVideoOutPinCount plus the class's flag constants, so static fits. I'll keep the bodies of both loops as they are and only swap in the helper.

Edge cases stay as they were. A device can pass the test through the screen-capture or extended flag alone while nVideoOutPinCount is 0 or 1. In that case the copy loop adds nothing, and the count side presumably adds the matching amount; I should confirm the counting arithmetic inside that branch still lines up for pin counts of 0 and 1, though I'm not changing it. The operator grouping has to be copied exactly, with the pin-count condition attached only to plain multi-out, not to the other two flags. Nothing outside this method should need to change, since the helper is private.

A test should check that the final list length equals the number of entries written, across flag combinations. That means each flag alone, plain multi-out with pin counts of 1 and of more than 1, and no flags. For a device with several pins it should also check that the extra entries follow right after their parent device. The output before and after the refactor should be identical for the same input list.